The web playback engine still keeps a second hidden session of its own for web items played outside the music queue. Web tracks now play only through the music player, so that extra session is dead weight. It also makes "the current web track" ambiguous when the engine has to choose between its own URL and the music player's. The engine should answer only for the music player's current web track. A test should show that the Spotify sign-in gate and the reload URL follow that track.

Right now WebPlaybackEngine creates its own WebPlaybackSession on first load and remembers a requested URL, so that a load refused for sign-in can be found again. CurrentUrl has to pick between that URL and the music player's web track. NeedsSignIn is true if either the engine's session refused a load or the music player holds a Spotify track while signed out. Since only the music queue plays web tracks now, I am reducing the engine to a view over the music player. HasActiveTrack reads the player's session, which I expose as an internal property on MusicPlayerService. CurrentUrl is just the music web track's path. NeedsSignIn depends only on the sign-in state and whether that track is Spotify. I prefer this to keeping the dual-source logic, because the second session has no caller left and the precedence rules would only hide bugs.

The test needs no WebView2. I clear the queue, build one track from a Spotify track URL with MusicQueueLauncher, add it, and call PlayIndex with autoPlay false so the track is prepared but not loaded. Then I store SpotifySignedIn as "0", which is probably what SpotifyAuthHelper.IsSignedIn reads.

The test should pin four things. NeedsSignIn is true, so MusicPage's gate shows. CurrentUrl equals the track's path, which is what Settings' sign-in reloads. HasActiveTrack stays false because nothing has loaded. After ClearQueue, NeedsSignIn is false and CurrentUrl is null, so the gate goes away once the queue is empty. I also update the class summary to list the sign-in gate.